The wave in/out wrapper has three problems. Every buffer handed to the driver stays in memory after it is disposed, so a long session keeps growing. The queue between the driver callback and the worker thread is touched from both threads without any coordination, so buffers can be lost or the queue corrupted. And closing a wave-in device while buffers are pending lets the worker hand them back to the driver during the reset. Buffers should be fully released, the handoff should be reliable, and closing should be clean. Otherwise long sessions leak and shutdown is flaky.

Each WaveBuffer keeps a GCHandle to itself in the header's dwUser field. That is how the driver callback gets the object back, by casting `(GCHandle)Header.dwUser` and reading Target. Dispose frees DataBufferHandle and the unmanaged header, but a comment says outright that the dwUser handle is not freed. A live GCHandle is a root, so every disposed WaveBuffer, and its Data array until that is nulled, stays reachable for the life of the process. The fix belongs in Dispose, before Marshal.FreeHGlobal(pHeader). I read the header back with Marshal.PtrToStructure, cast dwUser to GCHandle and free it. Doing it anywhere later fails, because once the header memory is gone nothing points to the handle.

WaitingForCloseBuffers is a plain queue. The driver callbacks enqueue to it on the driver's thread: the WOM_DONE path on the output side and the WIM_DATA path on the input side. WaveOutProcThread and WaveInProcThread dequeue from it. The queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it. I am wrapping each Enqueue and each Dequeue in a lock on the queue itself, and the MIDI input class needs the same treatment since it has the same shape. The `Count > 0` check in the worker loop stays outside the lock. There is only one consumer and producers only add, so a stale count can only be too low, and the next event wakes the worker again. I prefer this to swapping in a concurrent queue because it keeps the existing type and touches only the handoff points. Holding the lock inside the driver callback is brief, since it covers only the Enqueue.

Wave-in Close currently calls waveInReset and only then sets Closing. The reset returns every pending buffer through WIM_DATA. The callback enqueues them, and a worker that has not yet seen Closing may add them back to a device that is being reset. Setting Closing first means the worker treats those returned buffers as closing-time buffers. OnData is already null by then, so the caller still sees nothing. The MIDI input Close has the identical ordering issue and should be flipped the same way.

One thing I am not changing here but want to keep in mind: the worker's closing branch does not dispose the buffers it drops. With the dwUser handle now freed only in Dispose, any buffer that skips Dispose keeps its handle alive. Whether that path needs more work still needs a look.

For tests, real audio devices are awkward to use. What can be pinned down is that after a WaveBuffer is disposed, a WeakReference to it no longer holds a target after a forced collection. I would also like a Close run on an input device with buffers pending, where Close returns promptly and nothing is added after it, probably only where a device is available.